Two faults in the main window need fixing. Saving the unit list fails on the "add..." row, whose address column holds no address. And after the idle-timeout prompt is answered with Continue, a later session loss is not handled normally. Saving should skip such rows, and later losses should behave as usual.

In the save loop, the address text of each row is parsed with IPAddress.TryParse, but the result is ignored. For a row with no address, such as the "add..." row, addr stays null, and the later call, addr.ToString(), throws a null reference exception. Rather than writing a placeholder, I'll skip any row that fails to parse. Such a row has no usable address to write, and skipping also guards against any other malformed row. A test should save a list that includes the "add..." row and check that only the real units are written.

In the timeout callback, the Continue branch calls dispatcher.RegisterActivity but leaves timeoutForm set to the closed prompt. Code elsewhere probably checks timeoutForm when deciding how to handle a loss, so a later loss would take the prompt's path. Clearing timeoutForm before RegisterActivity should fix this. That other handling still needs a look to confirm that a null value leads to the normal path.